The campus-list persistence code reads inconsistently. The same bundle key is called a "tag" in the profile activity and a "key" in the create-account fragment. The fragment's local JSON variable has a vague name, and its callback region label doesn't match the interface it implements. Align the naming so both places read the same, with no change in behaviour.

The fragment reads the serialized campus list from Arguments under CAMPUS_LIST_KEY into a local called tempCampusList. If the string isn't blank, it deserializes it into campusList. The activity does the same with savedInstanceState, but its constant is CAMPUS_LIST_TAG and its local is campusListJson. That constant is a bundle key, not a fragment tag, and the activity's own comment says the restored fragment is "found by its tag". So the TAG name invites confusion with the real fragment tag. I'll rename the activity constant to CAMPUS_LIST_KEY, keeping the "campus-list" value so saved state stays compatible. In the fragment I'll rename the local to campusListJson.

The fragment's #region IListDialogFragment is misleading because the methods explicitly implement ListDialogFragment.ICallback. The other regions are named after the interface, e.g. CreateAccountSecondFragment.IListener, so I'll relabel this one to match. None of this changes behaviour. The only check is that every use of the old constant in the activity is updated so it still compiles.